When the tool runs in the service-connections mode (any mode other than Normal), elevation lookups fail because the pipe-slope settings are never populated. Service-connection runs should compute elevations correctly, honouring their own align-mode and elevation-mode choices.

Right now the constructor fills _sapSettings only when _lowSystemMode is LowPartSystemMode.Normal. In every other mode it casts commandSpecificSettings to SettingsServiceConnections and stores that in _serviceSettings, so _sapSettings stays null. The elevation lookups later in the class read _sapSettings.AlignModeUseGlobals, and probably ElevationMode as well. In the service-connections path that is a null dereference, so the run crashes or never computes elevations.

I could guard every lookup with a mode check. That spreads branching across each place elevations are read, and some call site would likely get missed. Instead, in the else branch I build a SettingsPipeSlopeSingleMultiple that carries AlignModeUseGlobals and ElevationMode copied from _serviceSettings, so the lookups stay as they are. I'm assuming SettingsServiceConnections exposes both properties; I need to confirm that. I also need to check that nothing reads other _sapSettings fields in this mode, since those would only hold defaults. I'll update the constructor comment to match. A test should construct the object in service-connections mode and check that an elevation lookup returns a value that follows the service settings, with no exception.